The query sub-type enumeration on FCADBQueries now goes by a new name. These report and stock routines still refer to the old FCAGetQuerySubType name. Until every reference uses the current name, the project will probably not build, and none of these reports can run. The goal is for all callers to use the current enumeration name and still pick the same members, such as SelectMiscQuery. Each query must be built and run exactly as it is today, so the report output stays the same.

In this file there are eight places where a report section builds a SQL string and then calls FCADBQueries.GetQuery with FCADBQueries.FCAGetQuerySubType.SelectMiscQuery. Each call fills paramNamesArr, passes the result to FCAWebDataUtility.GetData with m_apiData.db_name and the parameter list, and returns early if strErrorInfo is not blank. The sections cover the PO and style listing, the colour and shade block, the material requirement grouping, the order list, and the yarn, fabric and combo summaries. In every one of them the only reference to the sub-type enumeration is that single argument.

The enumeration appears to be changing its name to LANRERIAGetQuerySubType inside FCADBQueries. I still need to confirm that declaration. If it holds, every qualified reference to FCAGetQuerySubType stops resolving. The member names seem to stay the same: SelectMiscQuery, SelectItemStcok (spelled that way), SelectItemRateFromStock, SelectPurchaseItemRate and SelectPurchaseItemTax all appear under the new name in the related files. So the fix at each call site is to swap the type qualifier and leave the member alone.

I could avoid touching every caller by keeping the old name alive, for example with a using alias per file or a leftover enumeration under the old name. I'd rather not. An alias has to be repeated in every file and hides which name is canonical. A second enumeration with the same members risks the two drifting apart, and GetQuery probably switches on only one type. Renaming the references directly keeps one name across the codebase, and any missed spot shows up as a compile error.

Behaviour must not move at all. The query text, the ORDER BY clauses, the parameter arrays, and the early-return-on-error paths all stay exactly as they are. That matters most for the shade section, whose loop depends on rows of one colour arriving consecutively because of "Order By ColorName, Sequence". Only the qualifier changes, so the same member is passed and the generated SQL should be identical. One thing I still need to check is whether the enumeration's underlying numeric values are stored, persisted or switched on numerically anywhere. A pure rename keeps the values, but if members were reordered at the same time, that would need a separate look.

The rename also reaches beyond this file. In the ledger-style reports, GetQuery is called with SelectMiscQuery and an out table-names array. The stock-info code passes the enumeration directly to an overload of FCAWebDataUtility.GetData with SelectItemRateFromStock, SelectPurchaseItemRate and SelectPurchaseItemTax. The item-rate code calls GetQuery with those same members plus extra filter arguments. All of these need the same qualifier change, including the GetData overload that takes the enumeration directly. I should search the whole solution for the old name, including any inside string-built or conditional code, so no reference is left behind.

For verification, the first check is that the solution compiles and a text search finds no remaining FCAGetQuerySubType. Beyond that, the strongest check is that GetQuery returns the same SQL for SelectMiscQuery as before, given the same input. A test could pin this down by comparing the returned string and out array for a sample query. Running one report from this file, such as the shade breakdown, against a known database and comparing its table with the earlier output would confirm nothing changed in ordering or grouping.